The UI test files each add a group, category and range to the calibration tree in their own way. They set the Edit checkbox and the three combo boxes, then click Add, and the code for this is copied between files. The step that leaves only Calibration leaves checked also differs: some tests clear every "Test" leaf and others clear only the first. The German-culture test also resets the aux DAC targets to fixed strings instead of the values it found. I want one shared way to do these steps, and each test should leave settings as it found them.

Right now this file has a private static helper that takes the harness plus group, category and range. In one UI call it ticks EditCheckBox and sets comboBox1, comboBox2 and comboBox3, then clicks TreeViewAdd. Another test file repeats the same sequence. Its AddTestLeaves helper does it per range with separate Ui calls, and one of its tests inlines it again for "Measure / Aux Voltage / 1V". Three copies of one user gesture means any change to the Edit-mode flow has to be made three times. That is the main thing I want to fix.

The fix is to put the gesture on MainHarness as a public AddToTree(group, category, range) that does exactly what the private helper does now. All callers in both files then go through it. I choose the harness over a shared static test utility because the harness already owns Ui, Control and Click, so the method reads like the existing Click. Setting the combo boxes inside a single Ui block is what the private helper already does. The other file's per-call version probably behaves the same, since the selection-change handlers run synchronously on the UI thread either way. I should still confirm that AddTestLeaves gives the same tree afterwards.

The second duplication is unchecking the "Test" leaves. The full-calibration test clears every node named "Test" inside its Ui block. The keithley 2000 test and the relay-refusal test clear only Nodes(...).First(n => n.Text == "Test"). The culture test has its own foreach. I want one small UncheckTests helper in this file that walks the whole tree with the existing Nodes enumerator and clears every Test leaf. For the tests that add a single range this should match today's behaviour, since there is probably only one Test leaf. If a test later adds a second range, it won't quietly leave a Test leaf checked. The WriteCalCheckBox and EEPROMCheckBox settings in the first test stay in their own Ui call after UncheckTests. The tree variable stays where later assertions may still use it.

The third issue is in the culture test. Its finally block writes aux.TargetDac1 = "0.1" and aux.TargetDac2 = "-0.1". That assumes the defaults. If the settings ever start from other values, this test overwrites them and can affect tests that run after it. I'll read both targets into locals before the harness is created and restore those in the finally. Reading them there happens before the test changes the thread culture, and they are plain strings, so the culture does not affect what gets saved.

No production code changes. The other test file only changes to call the new harness method. AddTestLeaves still calls CheckTestLeavesOnly afterwards. Apart from the change in what UncheckTests clears, the tests should do the same things in the same order: connect, add to tree, uncheck, start, wait for _calRunning to drop.

To check the change, the existing tests are the guard. The full calibration run, the keithley 2000 run, the German-culture run, the relay-refusal run and the PD-refusal run in the other file should all pass as before. For the culture test, the thing to confirm is that after it runs, aux.TargetDac1 and aux.TargetDac2 are back to the values they had before it started, not to fixed literals.